Saving an order with refunds fails or records the wrong data in several cases. If the invoice contact is missing, the error message shows the delivery address email instead of what was looked up, and it can crash when there is no delivery address. A refund sent without a fulfilment list throws instead of being matched against fulfilments already stored. Updating an existing order does not return its OrderId. Receipt row discounts get the whole order's discount total. Refunds, discounts and error messages need to match the data that was actually sent.

The save method has four faults. When contactXpo is null, it throws ERR_ORD_INVOICECONTACT_NOTFOUND and builds the message from orderDto.DeliveryAddressDto.ContactEmail. That value has nothing to do with the invoice contact lookup. The delivery address is optional, so the code that builds the message can itself throw a null reference. The message should name the key that was actually used for the lookup: InvoiceContactId if it is set, otherwise InvoiceContactEmail if it is not empty, otherwise InvoiceContactCode. The companion file gets the same selection, so the two messages will match.

The refund loop checks each refund row against orderDto.FulfillmentsDto.Any(...) with no null check. A refund-only update, where the caller sends RefundsDto without FulfillmentsDto, hits a null list and fails. I considered skipping the refund when there is no fulfilment list, but that would silently drop real refunds for goods fulfilled in an earlier call. Instead, I'll add a helper. It uses the incoming fulfilment list when one is present. Otherwise it queries the stored Movements for a fulfilment receipt of this order that covers the refunded row: same store as createStoreXpo, CashRegister 0, ReceiptFiscalNumber equal to OrderNumber, TransactionSign 1, and ReceiptRowIndex equal to the row number. I'll copy RowNumber into a local variable before the query so the expression uses a plain value. The companion service gets the same helper.

When the order already exists, the code goes through UpdateOrderAsync and orderDto.OrderId is probably never filled in. So the returned DTO, and probably DeleteMovementReservationForOrders, which receives orderDto right after, do not see the id. I'll copy order.OrderId into the DTO whenever order is not null. In the discount block, movementDiscountsXpo.DiscountValue is first set to 0 and then to orderDetailsDto.Sum(x => x.RowDiscountValue). That puts the total discount of the whole order on each discount record. It should take the value from the discount entry being processed, orderDetailDiscounts.DiscountValue. The companion file's discount handling also changes, and its null-list case still needs a look.

Tests should cover these cases. A missing invoice contact with no delivery address should produce a message containing the id, then the email, then the code, depending on which is set. A refund with null FulfillmentsDto should be saved as a receipt with sign -1 when a stored fulfilment row matches, and skipped when none matches. An update of an existing order should return the existing OrderId. An order with two discounted rows should give each movement discount its own value, not the sum.